The demo controller scripts are cluttered with redundant code that makes them hard to read and maintain. Locals are declared and then set to null or default before being assigned straight after. Throwaway aliases exist only to step through an array. The message ring buffer advances its index through a chain of nested assignments that hides a simple "store and increment". I want this code tidied to ordinary idiomatic C# so the next person can follow it at a glance. Behaviour must stay exactly the same: spawning, camera following, the stats label and message logging.

In this controller, several methods do their work through needless temporaries. The start-up code fetches the Respawn-tagged objects into spawnPoints, copies that into points, and declares the loop counter i outside a for loop with an empty initializer. It also nulls enemyTank on every pass before assigning it from tankMngObj.SpawnTank. The camera-follow code sets cameraHeight to default(float) and then to the camera's y position. The placement path pre-nulls spawnedTank. OnGUI pre-nulls text before the string.Format call. None of these intermediate values is ever read, so each one can fold into a single declaration with its initializer.

PutMsg is the one spot where I need to read closely. When msgIdx is below msgRingBuffer.Length, it aliases the buffer, saves msgIdx into slot, sets msgIdx to slot + 1, and writes msg to buffer[slot]. That is exactly a post-increment store, msgRingBuffer[msgIdx++] = msg, which is already the form the else branch uses after resetting msgIdx to 0. Rewriting it that way makes the two branches match visibly. The extra nextIdx variable is never read anywhere else, so slot and nextIdx can go. lineCount is first set to default(int) and then straight to 0, so the first assignment is dead. I'll keep lineCount and idx declared as they are, because the loop after it uses them and I don't want this to turn into a rewrite of that loop.

I'm choosing a purely mechanical cleanup over anything bolder. The alternative would be to rework the spawn loop into a foreach, or to turn PutMsg into a modulo-based ring. Either one risks shifting behaviour at the wrap boundary or in the order things run, and the goal here is readability with identical semantics. Keeping for (int i = 0; i < points.Length; i++) preserves the indexed access to points[i].transform. Reading points.Length each iteration rather than caching it is harmless, because the array is never reassigned inside the loop. I also leave the existing comments in place, including the note on the ST2001 placeholder limit.

The same patterns appear in the sibling controllers, so they should get the same treatment to stay consistent: the spawn loop and PutMsg in the manual-drive controller, the pressed flag in the settings and manual controllers, and top in the menu. In the manual controller, hitInfo and ray are declared with default and then reassigned with parameterless constructors. For these structs that produces the same zeroed value, so the second assignment can go. I'll review each file separately rather than assume the patterns line up exactly.

A test should pin down the PutMsg indexing. After N messages with N below the buffer length, entries 0 to N-1 hold them in order and msgIdx equals N. Once the buffer is full, the next message lands in slot 0 and msgIdx becomes 1. For spawning, one enemy tank per Respawn point, each with autoFireFlag set and the callback attached, confirms the loop still behaves as before.